The heartbeat response message for client applications no longer matches how message records now hand their payload and envelope to the shared response base class. It should build through the same constructor shape the other request, notification and response messages use, so the project compiles and stays consistent. Heartbeat responses must still load from JSON and XML exactly as before, with the "result" payload intact.

Right now both internal constructors of HeartbeatResponseMessage call the ResponseMessage base using named arguments. The JSON path passes json: and map:, and the XML path passes xmlElement:, defaultPrefix:, nsmgr: and map:. The payload comes from ClientApplicationHeartbeatResponseJsonSerializer or ClientApplicationHeartbeatResponseXmlSerializer reading the "result" element. Named arguments only bind while the base parameter names stay the same. The sibling messages already pass the deserialized body first and then the envelope source, positionally, as in (request, json). So the base constructors have probably been reworked to that shape, and the old names may no longer resolve. I'll pass the mapped result first, then json, or then xmlElement, defaultPrefix and nsmgr, in the same order the other records use, rather than chase whatever the new parameter names are.

Everything else stays the same. The XML payload still reads "result" with string.Empty as its prefix, and the envelope still gets the caller's defaultPrefix. The Correlations and Xml.Serialization usings look unused here, so I'll drop them and let the compiler confirm. Other response messages that still use named base calls probably need the same treatment. A test should round-trip a heartbeat response through JSON and through XML, and check that the result and the envelope fields both come back unchanged.